Two drawing bugs need fixing. First, an actor with a translation offset drifts whenever code reads its Position and assigns it back, because the offset is applied again on every write. Reading Position should give back what was set, and the offset should only move where the actor is drawn. Second, the DrawString overloads that take rotation, origin and scale ignore the origin, so text lands in the wrong place. Both overloads, float scale and Vector2 scale, should place text by its origin.

The actor's Position setter stores value plus TranslationOffset in translation, but the getter returns translation as it is. So "actor.Position = actor.Position" adds the offset once more each time, and the world matrix, built from Matrix.CreateTranslation(Position), reads that same mixed value. My plan is to keep translation as the world location, meaning position plus offset. The getter will return translation minus TranslationOffset, and the world matrix will use translation directly so the offset still moves the drawn mesh. Dropping the offset from the setter instead would also stop the drift, but then the offset would not move the drawn actor at all. In the test I set an offset of (3,0,0), assign Vector3.Zero, write Position back to itself, and assert it is still zero. Then I draw a frame and check the red pixels: set at column 500 and clear at column 300 on row 240. Afterwards I reset the offset so the later checks are unaffected.

In the sprite drawer, both scaling DrawString overloads call Draw for each character with Vector2.Zero as the origin, so the origin argument is discarded. I will pass origin through in both places.

For the test, I draw "Origin" with the float overload at (150,100) with origin (50,0). I draw it again with the Vector2 overload at (400,100) with origin (300,-200). Both should land at x 100, with the second 200 pixels lower. I assert there are white pixels in the upper band, then compare the two bands pixel by pixel across x from 80 to 480, which catches an ignored origin in either overload.